When a draw.io C4 diagram is imported, the explicit parent attribute that places a container or actor inside a boundary gets thrown away whenever that element also has full geometry. The geometric pass overwrites it, and can even clear it to nothing if the element's centre lies outside every boundary. Nested boundaries also trigger the "ambiguous placement" warning even though one boundary simply sits inside another. Explicit parent relationships should be kept. Geometry should only decide placement when no parent is given. The ambiguity warning should fire only for boundaries that overlap without one enclosing the other.

Today the second pass in the boundary resolution loops over `model.Containers` and `model.Actors`. For every element with complete geometry it computes the centre point and assigns `BoundaryAlias = ResolveParentBoundary(...)?.Alias` unconditionally. An alias that was already set from the draw.io parent attribute is therefore replaced. When the centre falls outside all boundaries, the alias is wiped to null. The parent attribute is the author's explicit intent and should win. So I'll only call `ResolveParentBoundary` when `BoundaryAlias` is null, and otherwise keep the existing value. That way an unresolved geometry lookup can never erase an explicit alias.

I prefer this over a separate flag or tracking which elements came from a parent attribute. At this stage a non-null `BoundaryAlias` on a geometric element could probably only have come from the parent attribute. Nodes without geometry are already skipped and keep their alias. The same rule applies to actors and containers, so both loops change identically.

The second problem is inside `ResolveParentBoundary`. Boundaries are walked smallest-by-area first, and `bestBoundary ??= boundary` keeps the first match. But `overlapCount` increments for every boundary that contains the centre, so a container inside a boundary that is itself nested in a larger one counts two hits and looks ambiguous. I'll skip the increment when the candidate's rectangle fully encloses the current `bestBoundary`, using inclusive comparisons on X, Y, right and bottom edges. The first match always counts, because `bestBoundary` is null at that point. Genuinely crossing boundaries still count, and so does a separate large boundary that covers the centre without enclosing the best one. The `!` accesses on `bestBoundary.X`, `Width` and the others rely on every boundary in this loop having complete geometry, which the surrounding filter probably guarantees. I'll confirm that before relying on it. Equal rectangles count as enclosing, which is fine.

Tests should pin down four cases. A geometric container with a parent attribute keeps that alias even when its centre lies in another boundary. The same holds when its centre lies outside all boundaries. A container without a parent still resolves to the smallest containing boundary. Nested boundaries produce no ambiguity warning, while two partially overlapping boundaries covering the centre still do.